Round and Chamfer fail when the two picked curves do not actually meet. A common case is a line that stops short of an arc: picking both and asking for a fillet or chamfer of 10 does nothing, so the user has to extend the line by hand first. Both commands should instead find the corner where the curves would meet if lengthened. The short curve should run on to the fillet or chamfer, the other should be trimmed, and the whole edit should be a single undo step. This should work whichever curve is picked first.

Today the corner builder projects both curves into the plane as c1 and c2, takes the pick positions, and then looks only at the curves as drawn. For a chamfer it intersects c1 with c2 and returns false when there is no crossing. For a fillet it offsets each curve by the radius toward the other pick and intersects the two offsets, again returning false when there is none. So a line ending at x = 100 next to an arc centred at (180, 0) with radius 60 gives no crossing in either branch, and the command silently does nothing. The parameters t1 and t2 also come straight from c1 and c2 (x.par1, or c1.PositionOf(center)), which only makes sense while the corner lies on the drawn curves.

My plan is to keep the current search first and, only when it finds nothing, repeat it on copies of the curves lengthened at both ends. I keep the original curves as the first choice on purpose. An arc stretched almost to a full turn, or a long extension, can produce extra crossings that have nothing to do with the picks. Real crossings should win whenever they exist. The lengthening amount has to be enough to reach any possible corner, so I use the sum of both lengths, plus the distance between the start points, plus the size. By the triangle inequality that bounds how far a crossing, or a fillet centre offset by the radius, can lie from either curve. A small helper clones the curve and calls Extend with that amount at both ends.

Once a crossing may lie on an extension, its parameter belongs to the lengthened curve, not the original. So I map it back. I take the crossing to global space and ask first.PositionOf and second.PositionOf for it. For a line this probably gives a position above 1 or below 0, which is what tells the later trimming to run the curve on. I still need to confirm that the downstream trim and extend accepts such positions, including for arcs. For the fillet I project the centre onto the lengthened curves to get the tangent points, then map those to the originals the same way. The chamfer offsets keep dividing by the original c1 and c2 lengths, and Side keeps using c1 and c2, which is fine because the direction at a clamped end is a good enough guide for the side.

This only helps where Extend actually does something. Elsewhere in the code only lines can be extended today, and the test needs an arc as well. So the ellipse gets an Extend override for arcs. It grows the sweep at each end by length over the major radius, exact for a circle. It scales both ends down so the arc never closes to a full turn, and it returns false for a full ellipse. The spine-extension comment in the fillet code that says only lines extend must be updated. Where Extend returns false, the helper returns an unchanged clone, so the fallback simply finds nothing and the old false result stands.

For edge cases, I keep the existing ordering by distance to both picks, which matters more now that extended curves can cross more than once. Parallel lines still yield no crossing and still fail. Pick order must not matter, because Side looks at the other pick and the lengthening applies to both curves alike.

The tests cover round in both pick orders and chamfer 10 on the line-to-arc setup. For round, the fillet centre should be near (110.718, 10) with radius 10, and the line should end at x 110.718. For chamfer, the line should end at 110. In every case the corner should join the line's new end to the arc's trimmed end, and one undo should restore two objects with the line ending at (100, 0). A separate test checks that the Extend command lengthens an arc at either end up to a boundary.